The enums and model classes in the core project have been reorganised. Order, order-detail, user and address enums now sit under per-entity classes with Chinese member names, and the model namespaces are now static classes. This order-detail service still uses the old English enum types and namespaces, so it no longer builds. It needs to work against the new layout and keep exactly the same status logic.

Separately, adding a child item to an order always creates a new row, even when an identical line already exists on that order. The wanted behaviour is that the existing line's quantity increases instead of a duplicate row being added.

Today the service refers to `OrderDetailStatus`, `OrderMainStatus`, `UserType`, `RentedForType`, `RentPeriodType`, `RenewStatus`, `BuyType`, `Source` and `ShipPlace` through static imports. It also imports the `Models.Order`, `Models.OrderDetail.*` and other model namespaces. All of these moved: the statuses now live under `Enums.OrderDetail.Status`, `Enums.OrderMain.Status`, `Enums.User.Type` and so on, and the models became static classes. I will fully qualify every enum as `Enums.X.Y.member` rather than add more static imports. `Enums.OrderDetail` and `Enums.OrderMain` both have a nested `Status`, so importing both statically would make `Status` ambiguous. The entity aliases at the top, including new ones for `OrderMain` and `OrderOther`, stop the static model imports from shadowing the entity types.

The mapping has to be one-to-one:
- `AlreadyPay` → 待出貨, `Delivering` → 出貨準備中.
- Detail `Cancel` → 訂單中止, `Returned` → 已結案, `Void` → 強制終止, `Unpaid` → 未成立.
- Detail `Refunding` → 轉退租, and main `Refunding` → 待結案.
- Main `Delivered` → 已出貨, main `Cancel` → 訂單中止.
- `Merchant` → 通路轉介, `Operator` → 通路, `MySelf` → 門市展示.
- `Week`/`Month` → 週租/月租, `DoNothing` → 未確認, `Renting` → 租借_主產品.
- `Manual` → 匯入, `CustomerHome` → `renrabex`. That member name is unclear and I should confirm it really means home delivery.
- Address types `Delivery`/`Withdrawal`/`Invoice` → 出貨/回收/發票.

These values are compared as ints against stored `EN_*` columns. Each new member must carry the same integer as the old one, or existing rows will silently change meaning. I still need to check that in the enum definitions.

The control flow itself stays put. The reservation query still counts only paid or delivering details. The main-status update still moves an order with no non-cancelled detail to delivered, unless it is already delivered or cancelled. A single refunding detail still overwrites the status afterwards, possibly causing two saves. The duplicate check still excludes the four terminal or unpaid statuses. Cost for merchants is still 10% of unit price rounded away from zero. Manual imports still force the ship place and the paid status.

I am dropping the static imports of `Enums.OrderRenewRecord` and `Enums.ProductMain`. I am also dropping the `TransformTo`, `Product.Output.ForCustomer`, `ProductRelation` and `Services.Base` usings. I need to confirm nothing else in the file, such as the relation-detail builder or the base class, still resolves through them.

For the duplicate child-item problem, I will add a public async method that takes the candidate detail and a modifier id. It finds a non-deleted row on the same order with the same `ProductId`, `SeatWidthAttrId`, `EN_BuyType` and `ParentOrderDetailId`, taking the lowest `Id` if several match. If one exists, it adds the candidate's `Qty` to it and updates; otherwise it adds the candidate. It uses the tracked `Where` rather than `ReadOnly()` so the update applies to a tracked entity. `SeatWidthAttrId` and `ParentOrderDetailId` are nullable, so the equality must treat null as matching null. EF Core's default null semantics should handle a captured null, but I want a test for it. Only the quantity merges; the existing row's price and other fields are kept. Callers in other files that currently add sub-details directly probably need to switch to this method, and the interface probably needs the new signature.

Tests should pin down several things:
- Each status filter still selects the same integer values.
- The refunding branch still overrides the delivered branch.
- The merchant and own-store cost paths pick the right cost.
- Merging hits an existing line when seat width is null on both sides, but not when the parent differs.
- When several duplicates exist, the oldest absorbs the quantity.